The league hub opened from the main menu's RankingButton has no automated coverage. A regression in its ranking list, reward bags, divisions screen, Global tab close button or Friends tab would only show up during manual play. I want a menu-flow test that walks through these screens after onboarding. It should check what each screen shows: only the three promotion-zone places carry a reward bag, and the first bag opens its contents. The divisions run from Master League down to the player's league. Closing the Global view dismisses the hub. Friends offers Facebook sign-in. No tap along the way may log an exception.

The menu-flow tests already start a game in a fresh temp directory past onboarding with StartPastOnboarding. They drive it with an InputScript of taps, waits and screen dumps, then tear down with Quit, which restores the captured SynchronizationContext. No test yet opens the league hub. I follow the same pattern. I subscribe a LogCallback to Application.logMessageReceived after startup and collect only LogType.Exception messages. I assert that the collected text is empty, passing that text as the failure message so the stack traces show up in the report. The unsubscribe goes in the finally block next to Quit, so a failing assertion can't leave the handler attached.

The script opens RankingButton, dumps the screen, taps the first BagButton and dumps again. It closes the bag, opens DivisionsButton and dumps, then goes back. It picks the third tab, closes RankingView and dumps. Finally it reopens the hub, picks the second tab and dumps. Splitting the output on "[Screen]" gives five screens at indices 1 to 5. For the ranking check I cut screen 1 from " LeagueRankingView\n" onward, so a BagButton earlier in the hierarchy isn't counted, and then I expect exactly three. The bag screen should contain a BagContentView node. For divisions I use a regex that requires "Master League" before "Beginner League". That pins the top-down order without listing every league in between. That the fresh player sits in Beginner League is probably the case, but I still need to confirm it against the leagues config.

The risky parts are the "#n" indices and the wait counts. I'm assuming tab #3 is Global and #2 is Friends. I still need to confirm that order against the tab bar, and that 60 frames is enough for each view to appear. After Global's close, the hub should be gone entirely, which I check by asserting screen 4 has no LeagueHubView. On Friends I look for _providerName "Facebook".